The row-drawing loop in the cash-flow PDF report declares a local `soma` that shadows a static field with the same name. The existing comment even admits it. Anyone reading or changing the loop has to stop and work out which `soma` is meant, and a later edit could easily use the field when it means the local, or the other way round. I want the per-row horizontal cursor to have its own clear name that says what it is. The rendered output must stay exactly the same: same columns, same offsets, same text.

For each entry in `fluxosCaixa`, the loop lowers `Altura` by 15 and sets a local `int soma = 45`. It then draws seven text cells: data movimentação, valor inicial, quantidade de receitas, valor de receitas, quantidade de despesas, valor de despesas and valor final. Each cell is placed with `SetTextMatrix(soma ± offset, Altura)`, and the cursor advances by 100 or 200 after each one except the last. The local is only an x coordinate that resets on every row. It just happens to share a name with a static field, and the comment above it exists only to warn about that shadowing. That comment is a sign the name is the problem.

The fix is to rename the local to something that describes it, `posX`. The static field stays as it is. Renaming the field would look tidier, but other code probably uses it and I haven't checked where, so that is a wider change than needed. Reading the field inside the loop through a qualified name would also leave the confusion in place. A loop-local rename stays within this method and removes the ambiguity. The warning comment then shrinks to a short note that this is the row's x cursor.

The rename has to be complete and exact. That covers the declaration, the seven `SetTextMatrix` calls and the six increments, with every offset and step kept as it is: +10, then +100; +50, then +100; +80, then +200; -20, then +100; +30, then +100; +10, then +100; and +10 for the last cell. If I miss even one occurrence, that line would quietly bind to the static field and shift a column, and the compiler would not catch it because the field is also an `int`-compatible name. So after the rename I will search the loop body for any leftover `soma` and confirm that none remain. Any other use of `soma` outside this loop still needs a look, but it is not in scope here. The banding logic for even rows and the `count` increment do not change.

There is no behaviour to assert beyond unchanged output. A useful check is to generate the report before and after with a fixed list of several cash-flow rows and compare the text positions or page content streams. They should be byte-identical, which shows that no cell picked up the static field's value.